Removing a month tab from Monthly Reports can leave the tab control without a visible selected page. The grid area ends up blank even though other month tabs remain open. After a removal, the tab that becomes selected should actually be shown.

The remove-tab handler in Form1 takes MonthlyTabControl.SelectedTab, turns its name into a display name, and removes it from TabPages. It does this while the page is still selected. Probably the TabControl then selects a neighbour without properly showing it, so the new SelectedTab stays invisible. Before removing, I want to call DeselectTab on the tab. That hands the selection to another page through the control's own path and makes it visible. Hiding the page or picking a new index by hand is an alternative, but it would copy logic the control already has.

The test needs adjusting too. It should switch TabControl1 to TabPage2 before clicking RemoveTab, so Monthly Reports is actually on screen the way a user would see it. After removing Feb_2025 it should assert that MonthlyTabControl.SelectedTab.Visible is true. It should then go on to check the MonthTV node colours and the remove-all path as it did before.